In the day view, time cells leave out appointments longer than a day whenever ShowAllDayArea is on. They do this even when the all-day strip is not actually there to hold them, so those appointments vanish from both places. Time cells should drop them only when the all-day strip really takes them.

Right now the filter splits appointments by interval. For an all-day interval it keeps only those with LongerThanADay. For a time interval it keeps an appointment if view.ShowAllDayArea is false or the appointment is not longer than a day. The time-cell check depends only on the user-facing flag. But the strip can be set to show and still not be available to take long appointments, and in that case those appointments are dropped from the time cells and shown nowhere.

I want to test IsAllDayAreaAvailable instead, which probably already takes the flag plus the other conditions into account. I need to confirm it exists in this class with that meaning. The all-day branch stays as it is, and I'm updating the comment to match. A test should cover a view where ShowAllDayArea is true but the strip is unavailable, and check that multi-day appointments still show in the time cells. It should also check that they are still excluded when the strip is available.